LZH compression in the Viewer depends on the native UNLHA32.DLL, and the command line is marshalled to it as ANSI. Paths with characters outside the system code page may therefore arrive corrupted. Compression should work without that native DLL and keep the full path text intact.

At present the `Unlha` method is a P/Invoke declaration with `DllImport("UNLHA32.DLL", EntryPoint = "Unlha", CharSet = CharSet.Ansi)`. Every compression call therefore needs the native library present at runtime. Its command-line string is also converted to the system ANSI code page, which is why the doc comment warns that some paths may not reach the library intact. The managed replacement under stubs/Unlha32 exposes a static `Unlha` with the same shape. I keep the private `Unlha(IntPtr, string, StringBuilder, int)` signature and make its body forward to `global::Unlha32.Unlha`. That way the LZH compression code, and anything else in this class that calls `Unlha`, stays untouched. I use the `global::` qualifier because a bare `Unlha32` inside namespace `Viewer` could resolve ambiguously.

The string now passes as a managed .NET string with no ANSI marshalling, so I drop the code-page warning from the doc comment. The stub project probably has to be referenced by this project. The existing lock object presumably still serializes calls, and the replacement may not need that, but I leave it in place. A test should compress a folder whose path contains non-code-page characters, then check the return code, the output buffer written to `szOutput`, and that the archive exists.